The field list and the child list of a smart dataset can only be looked up by name or address through their string indexers. Callers that cannot use an indexer need an ordinary method that does the same lookup, on both lists, with identical results.

Today the field-list interface (the one exposing NotDefaultValue) and ISmartDatasetList only offer lookup through this[string]. The child list resolves addresses like "a[1]/b" or "Name?Field=Value" through that indexer. The field list's implementation, SmartDataList, forwards its indexer to its owner's indexer, _Owner[name]. Environments that bind to methods rather than indexers, such as scripting or reflection-driven callers, probably cannot reach these lookups. That is the gap.

I'll declare a Get(string name) on each interface and keep it a thin forward. The dataset-list implementation returns this[name], and SmartDataList returns _Owner[name], the same expression its indexer uses. This way there is one lookup path and no second parser that could drift. I'm keeping the indexers, since existing callers use them. A test should check that Get and the indexer return the same object for plain names and for compound addresses, and behave the same for a missing name. Any other implementers of these interfaces still need a look, because each now needs the method.